The collaboration test does not hire the candidate the way a player would. It enqueues the ask-collaboration order on the player directly. It should drive the real UI instead: tap the character, pick the collaboration item in the circular menu, then hire from the profile's contract button. That way a broken menu path fails the test.

Right now the test builds an OrderQueue with EOrderActions.OA_AskCollaboration and calls EnqueueAction on Game.instance.player[0]. That skips the circular menu and the profile screen entirely. A comment notes that the hire comes from UIMyInfoScreen.OnButtonContratarDespedir, but nothing in the test actually goes through that button. So the test can pass even when the menu item or the contract button is broken. I'd rather exercise the full path. I'll use TapCharacter on the candidate and assert that the menu contains the OA_AskCollaboration title at originalCircularPanel/9. Then I'll click that item, wait for the UIMyInfo profile to open at its contract section, and click boxProfile/goContrato/buttonContract.

The existing five-tick wait and the checks on FriendData.EFriendRelation.Colaborator and the collaborator count stay as they are. Those checks pin down the actual hire. The assertion on the menu contents also catches the case where the item's slot index changes, which gives a clearer failure than a click that misses. The fixed slot index and hierarchy paths may need updating if the layout changes.